On the weighbridge receipt screen, reopening a mixed-purchase ("karma") receipt for a calibre-priced product behaves inconsistently. The single "Emanet payı" percentage field appears even though such products record consignment per calibre. The class field is prefilled from the first item line, which for calibre-split receipts holds a calibre code, not a class. The Ekspertiz heading shows the raw template code instead of its display name. Saving an open receipt that another user has already finalised, rejected or deleted goes ahead anyway. The screen should reflect the product's pricing model and block saving over a receipt that changed meanwhile.

When a receipt is loaded into the page parameters, the code copies measurements, moisture and similar fields, then the calibre grams from `Sg.Kalibre(olcum)`, then the first item line's `sinif_kodu` and `depo_id`. For a calibre-priced product with calibre entries, the item lines are probably split per calibre, so the first line's `sinif_kodu` is a calibre, not a quality class. Dropping it into the "sinif" field mislabels the form and risks writing a wrong class on the next save. I want the depot to keep coming from the first line as it does now, and the class to be set only when the product is not calibre-priced or has no calibre entries. `Sg.Kalibre(olcum)` is also computed twice in this method, so I compute it once into a local and reuse it for the grams loop, the class decision and the karma emanet branch.

The form adds the "emanet_yuzde" field for karma unless the product is calibre-priced and `KalibreGirilir(urun, b)` holds. That second condition is the trouble. Whether calibre is being entered depends on the page state, so the percentage field can flicker in and out for the same product. For a calibre-priced product, consignment belongs to the per-calibre "kalibre_emanet_" flags, so the simpler rule is to hide the percentage whenever `KalibreFiyatli(urun)` is true. One edge stays open. A calibre-priced karma receipt with no calibre rows still gets `emanet_yuzde` filled by the loader's else branch, but the field is no longer visible. That deserves a look later rather than silent reliance.

The Ekspertiz heading appends `urun.Metin("ekspertiz_sablonu")` verbatim, which is a stored key. The page already has `app.Goster` for turning a field value into its label, so I pass the template through `app.Goster("urun", "ekspertiz_sablonu", sablon)`. That matches how other coded values are probably displayed and avoids a second lookup table.

The save path checks for a missing producer, product or full weight, and for missing calibre emanet flags on karma, then calls `Sg.AlimOlustur` or `FisTamamla`. Nothing confirms that the `fis` the page holds is still open. If someone else finalised, rejected or deleted it since it was opened, this user's stale values would overwrite it. `FisTamamla` might throw a `Hata` in some of these cases, but I don't want to depend on that. Before saving an existing receipt, I re-read it with `app.Bul("alim_fisi", fis.Id)` and require `durum` to be "tartimda" or "onay_bekliyor". A null from `Bul` makes the `Metin` result null, which fails the pattern, so deleted receipts are caught too. On failure I warn with the receipt number, remove "yuklu" so the values reload from the database, and call `b.Yenile()` so the user sees the current state instead of a dead form.

The check sits after the input validations and before the `try`. Bad input still gets its own specific message first, and no write is attempted on a stale receipt. New receipts skip the check because `fis` is null.

Tests should cover several cases. Reopening a calibre-priced karma receipt with calibre rows must leave "sinif" unset, still set "depo", and set the per-calibre emanet flags. For a non-calibre product, "sinif" must still be set from the first line. The percentage field must be absent for every calibre-priced product and present for other karma receipts. The heading must show the template label. Saving after the receipt's status changes to something else, or after deletion, must warn and reload without writing.